When an account is edited in the settings window, the engine stops and starts again on the same SIP port. After that, the extension sometimes loses its PBX registration. The deregistration sent while stopping ends up wiping out the new registration, so incoming messages stop arriving at the extension. Restarting on the same port should leave the extension registered and reachable, and this should hold across several restarts in a row.

At present the stop path detaches the old transport and schedules its Shutdown about 800 ms later with a fire-and-forget Task.Delay. StartAsync does not wait for that. It creates a new SIPTransport right away on the same port. So for a moment two transports are competing for one port. The old one probably misses the responses to its own unregister, and those responses or their retries likely get sorted out after the new REGISTER. The result is that the PBX drops the fresh binding. The fix I want keeps the delayed shutdown, since the unregister still needs time to go out. I will store the delayed-shutdown task in a field, stopped, which starts as Task.CompletedTask. StartAsync will await it before opening the new transport. Once the await finishes, I recheck the generation, because another Stop/Start may have started meanwhile. If the generation has changed, this start is stale and returns. I prefer this over shortening the delay or shutting down synchronously, because both of those would cut off the unregister exchange.

The test should use two extensions registered on the PBX, 201 and 202. It restarts phone a on its own port three times. After each restart it waits for Online, then waits a further second so that any late unregister effects can show up. Then b sends a message to 201, and the test asserts that a has received i messages. To let the test restart with the same settings, Phone needs to expose its AppSettings.